Marshalling a call through the synchronization context only works when the supplied Delegate is a SendOrPostCallback. Any other delegate fails with an uncaught InvalidCastException in both the posting and the sending path. Callers should be able to pass any suitable delegate, with or without a state parameter, and have it run.

Both the Post path and the Send path hard-cast the incoming Delegate `code` to SendOrPostCallback before handing it to SyncContext. The comment already says this throws InvalidCastException for other delegate types, and the surrounding try only catches InvalidAsynchronousStateException, so the cast failure goes straight to the caller. I keep the fast path, using `code` directly when it already is a SendOrPostCallback. Otherwise I wrap it in a lambda that calls DynamicInvoke. If the target method takes no parameters, it passes null; otherwise it passes the state as the single argument. Reflecting on `code.Method.GetParameters()` is simpler than adding typed overloads for Action and similar types, and it covers custom delegate types too.

Edge cases: a delegate whose one parameter is not of type object gets an ArgumentException if the state doesn't match. A delegate with two or more parameters gets a parameter-count mismatch at invoke time. DynamicInvoke also wraps exceptions the delegate throws in TargetInvocationException. The null SyncContext caveat in the comment stays as it is. Tests should check that a parameterless Action and an Action<object> both run and receive the state through Post and Send, and that a SendOrPostCallback still runs unwrapped.